When a OneDrive account's access token has expired and the service refuses the stored refresh token, the authorization check should report the account as not authorized, for both personal and business accounts. The user should then be asked to sign in again instead of later failing on uploads.

IsServiceAuthorized already refreshes an expired token. The existing test only covers the success case, where the check returns true and the stored access token changes. The refused case is probably mishandled today. My guess is that a failed refresh does not reach the result, so the check still returns true on the old, expired access token. I need to confirm this in the refresh path for each AccountType. The fix should make a refused refresh return false. Retrying, or treating the old token as still good, would hide the problem until the first upload fails.

The test extends the existing theory. It sets the refresh token under the correct key for the account type: the PERSONAL or BUSINESS REFRESH_TOKEN key. It also sets that type's TOKEN_EXPIRY_TIME key to a minute in the past, so the refresh path actually runs. Then it asserts false. The test double for the token endpoint probably has to be set up to refuse "rt-refused". The test should pin down that both account types behave the same way.